The torpedo script's dive and miss-splash code is hard to follow. Locals are named num, num2, num3, num4 and a. The pitch conversion uses a bare 57.29578f. The comments explain the maths, but the code itself doesn't say which value is the dive height, which is the pitch, or which is a random roll. The same is true in the duplicated dive block and in the two scatter-offset routines. I want these sections to read clearly on their own, with meaningful names and the standard radians-to-degrees constant, without changing how torpedoes dive, rotate or scatter.

Right now the class runs the same dive calculation in two places. Each time it computes a height as startY + v_speed·m_t + m_t²·v_acc/2 into num. It computes a pitch as the atan of vertical speed over m_speed, times 57.29578f, into num2. When the height drops below underOceanY, it clamps the height, clears m_needGetDown and zeroes the pitch. It then writes the negated pitch into the X Euler angle and the height into the position's Y. The miss branch builds an offset vector a from two random rolls, num3 and num4, using bounds num = 0.02 and num2 = 0.05. The later scatter routine already names its bounds low and high (0.1 and 0.25) but still calls its rolls num and num2.

None of this is wrong. The difficulty is that the names carry no meaning. The comments do the explaining, and a reader has to map num to "height" and num2 to "pitch" in every block. 57.29578f is just degrees per radian, and Mathf.Rad2Deg says that directly. I expect it to be the same float value, so behaviour shouldn't move, but I'll confirm it matches before relying on that.

I'll rename in place: height and pitch in both dive blocks, low and high for the miss bounds, missOffset for a, and rollX/rollY for the random draws in both offset routines. That makes the miss-splash code match the naming the scatter routine already uses. The duplicated dive block also invites pulling it into a helper. I'm keeping this change to renaming only, so the two call sites stay exactly as they are and the review is trivially checkable as behaviour-neutral. Extracting a shared method can come separately.

The main risk with renames in C# is scope collisions. A local in a nested block can't share a name with one in an enclosing scope of the same method. I need to check that the method containing the miss branch doesn't already declare low, high, rollX, rollY or missOffset outside that else block. I also need to check that height and pitch don't clash with anything else in the two methods that run the dive code. The scatter routine already has low, high and v, and I'm only touching its roll names. Beyond that, every expression has to stay character-for-character equivalent. That covers the ternary sign selection on roll > 0 (a roll of exactly 0 still takes the negative branch), the clamp condition height < underOceanY, the 0f - pitch negation, and the Vector2.zero assigned to a Vector3.

No other file needs to change, since these are all method locals. The comments above the blocks already describe height, pitch and the ±0.02–0.05 offset, so they now line up with the names and can stay as written.

A test should pin down that nothing observable changed. When the computed height falls below underOceanY, the torpedo's Y is set to underOceanY, m_needGetDown becomes false and the X rotation goes to zero. Before that point, the pitch equals the atan-derived angle in degrees. For the miss splash, each axis of the offset should have magnitude between 0.02 and 0.05, with the sign following the roll. For the scatter routine, each axis should have magnitude between 0.1 and 0.25. Seeding UnityEngine.Random and comparing positions before and after the rename would give the most direct equivalence check.